The chart-of-accounts form no longer builds against the current shared validation and search types. It still calls `ValidationType.IsNuN` and `RENVAREX.Entities.OtherEntities.SearchMode.BeginWith`, and it imports a language namespace it no longer needs. The form should compile again, keep requiring a numeric account number on save, and still search the name and number columns by leading characters.

Right now `MyValidation` attaches `ValidationType.IsNuN` to `txtAccNum`. The search column setup gives both the name column and the number column `RENVAREX.Entities.OtherEntities.SearchMode.BeginWith`. Those members belong to the old vocabulary. Neighbouring forms are moving to the newer set, for example `NotNullOnSave`, `NotNullOnSaveCmb`, `SearchMode.Number`, and a short `SearchMode` reference with no namespace. So this form has to follow. For the account number the closest equivalent is `Numeric_NotNullOnSave`, which keeps the numeric check and adds the required-on-save rule. I'm using the short `SearchMode` name as the other forms do. That assumes the namespace that resolves it is already imported here, which I still need to confirm. I'm picking `NumberBeginning` to keep the begins-with behaviour. It is unclear whether that mode also suits the name column (the Arabic "الاسم"), so I'll check how `NumberBeginning` treats text input.

The `RENVAREX.UI.Lng.Silver` import seems unused, so I'm dropping it. A build will confirm that nothing depended on it. To test: saving with an empty or non-numeric account number should be rejected, and searching either column by a prefix should return matching accounts.